The item-placement handler in the room code is hard to follow because its locals have meaningless or misleading names: data1, data, str, item, listawallPosition, and inventory1/2/3. Someone reading it cannot tell at a glance which value is the room, which is the user's inventory item, which is the placement mode, and which is the item's extra data. Rename these locals so they say what they hold, without changing behavior, so the handler is easier to review and safer to modify later.

The handler looks up the current room from RoomsData.Rooms and returns early unless the user owns the room or has a rank above 7. It then reads one character of the packet at position 3 as a mode and the rest from position 4 as the placement. It splits the placement on spaces, parses the item id, and fetches the user's item from UserItemsData.UserItemsbyId, returning if the item belongs to someone else. If the second token starts with ":", it validates the wall position. On failure it sends an "HD" message. On success it calls AddWallItem and deletes the item from a new GeneralInventory. Otherwise it parses X, Y and Rot and calls AddFloorItem, then deletes the item the same way.

The logic is fine, but the names get in the way. "data1" is the room and "data" is the user item, so the numeric suffix hides the difference. "str" is actually a placement mode. "item" is not an item at all but the ExtraData string, which reads as if a furni object were being passed to AddWallItem. "listawallPosition" suggests a list when it holds a single validated position string. The three inventories are numbered only because each is declared in a different branch.

My plan is a pure rename. The new names are room, userItem, mode, extraData and wallPosition, plus a single "inventory" name in each branch. Reusing "inventory" across the two wall branches and the floor branch compiles, because each declaration sits in its own block scope. I am not merging the two wall branches, even though both currently call the same AddWallItem and DeleteItem. Folding them together would change the shape of the method and would be a separate decision. The mode check may be meant to differ later, so a rename-only change keeps the review trivial. The same goes for pulling the inventory deletion out of the branches. It is tempting, but it is outside the scope of naming.

Nothing outside the method should need to change. These are all locals, and the calls to AddWallItem, AddFloorItem, WallPositionCheck and DeleteItem keep their arguments in the same order. I need to rename every use consistently, especially extraData in all three placement calls. A missed "item" would fail to compile, which at least makes the mistake loud.

A test should pin down that behavior is unchanged. Wall placement with a valid position should add the wall item with the original extra data and remove it from inventory, for both the "S" mode and any other mode. An invalid wall position should send the "HD" response. Floor placement should use the parsed X, Y and Rot. A non-owner at rank 7 or below, or a user placing someone else's item, should cause no placement.